In the Icedemon custom combat class, the counter handed to the fire and stone stage actions is named `_numberSequence`. That name doesn't say what it counts, which is the number of fire/stone cycles created so far. Rename it so its purpose is obvious, and keep it consistent with the matching Firelord combat class.

Right now `CreateAction` builds an `ActionSequence` with a `DungeonAction_IcedemonFireStage` and a `DungeonAction_IcedemonStoneStage`. Both get the current `_numberSequence`, and the counter is incremented only after both are built. So the value is really a per-call cycle index: both stages of one cycle share it, and it goes up by one each time `CreateAction` runs. The name reads like a sequence of numbers, not a cycle count, and the Firelord class documents the same field as counting created fire/stone cycles. I'll rename it to `_cycleNumber` in both classes so the two bosses read the same way.

This is a pure rename of a private field, so behaviour must not change. The initial value stays 0. Both stages still receive the same value, and the increment still happens after both are added. The field is private, so its uses are probably all in this file, but I'll search the class to be sure. Existing tests on stage selection or enrage by cycle should still pass unchanged. A useful check is that the first call passes 0 to both stages and the second call passes 1.